The battle runs in the headless player only until the waves arrive; its second half does not work. Warriors share the orcs' layer, and units do not know which layers they may hit. The "orc_chief" wave unit has no prefab. Towers have no arrows to fire. Camps do not detect orcs. Obstacles carry no behaviour. Dead units never finish their death animation. The win and lose windows have no buttons. I want waves, combat between orcs, warriors, towers and buildings, camps, and mission win and loss to play out fully in tests, so that this part of the game is covered.

Today BattleScene registers three orcs, "orc", "orc_archer" and "orc_mage", through Unit(name, layer, script). It registers "militia" and "knight" the same way. Both groups are passed "3D Orx", so warriors sit on the orc layer. Unit adds a DelayedDamageSourceComponent but never sets which layers it aims at, so a unit has no defined set of targets. The camp's world object gets a PointOrxDetector with no trigger mask. An obstacle's Body has only a BoxCollider and no behaviour script. Nothing registers the "arrow" or "orc_arrow" prefabs, so a tower or orc archer that fires has nothing to spawn. In the window setup, WinWindow, WinCampaignWindow and LoseWindow are created empty.

The root problem is that these prefabs were registered only far enough for the opening of a battle. The combat half depends on physics layers, masks and animation events, and none of them are configured. I will give Unit an extra aimLayers argument and write it into DelayedDamageSourceComponent.AimLayers. I considered hard-coding the masks inside the unit scripts, but the registration site already decides the layer, and keeping the "who hits whom" decision next to it reads better. Orcs will aim at "3D Buidings" and "3D Warriors". Warriors move to a "3D Warriors" layer and aim at "3D Orx". I keep the existing "Buidings" spelling, because LayerMask.GetMask needs the exact layer name. The camp detector will trigger on "3D Orx". "orc_chief" joins the orc list, since mission m3's waves probably need it.

Dying units are the subtle part. The 2D mirror of each unit is a blank placeholder loaded under the same name, and its animator never plays a real clip. The death flow probably waits on OnDeathAnimationEnds, which then never fires. For each orc and warrior I will load the 2D prefab and set an end event on "Die" that calls OnDeathAnimationEnds after a fixed one-second clip length, held in a constant. A fixed length is enough for tests, and it is deterministic under "wait". This assumes that every name in both lists has a 2D counterpart that Load can find, so I need to check that for "orc_chief".

Bullets get their own prefab with a BulletPrefab and a DamageSourceComponent, and the script's DamageSource points at that component. EnemyArrow is true only for "orc_arrow". AccuracyRange is 0.1 and DamageDistanceDetect is 0.5, which are small enough that a headless arrow reliably reaches and damages its target. The lambdas capture the foreach variable, which is per-iteration in modern C#, so each registration builds the right name. Obstacle Bodies gain ObstaclePrefab, so walls can be damaged and deactivated.

The window buttons hook into the existing handlers on the windows controller. Next goes on the win window. Quit goes on the campaign-win window. Retry, Quit and AbandonRun go on the lose window. I should confirm that the OnCLick_* methods have the signatures Button expects.

A new WaveTests class should pin this down. Waves should arrive on the clock, or early through SpawnCurrentWave, with the indicator, the sound and nightfall. In mission m3 the chief should walk more than 2 units from its spawn, some orc should reach DealingDamage, and a building should become inactive. The mage should lock a tile and add curse_rot cards to the hand. Towers should fire arrows and kill orcs. F1 should open the win window. Engine.Exceptions should stay empty throughout, which catches missing prefabs or unset references.